When a host picks a radio station for a room in the 2D room info panel, nothing shows the pick until the room's info catches up. The panel should know which station the user just chose while the update is still in flight, so it can show a pending or loading state instead of the old station.

Right now OnRadioStationSelected cancels any earlier _radioContext and starts UpdateRadioStationAsync, which sends UpdateRoomProfileRequest with the music name and URL. Nothing records the choice locally. The info interface derives the current station only from the room's info, which only changes after the server takes the update, so for that whole gap the UI has nothing to show. I'll keep a public suggestedRadioStation with a private setter. It gets set before the async call starts and goes back to null once SendAsync returns, which lets the interface's hasSugggestedStation drive a loading spinner.

Edge cases: a second pick cancels the first context. The new value overwrites the old suggestion, and the cancelled task never reaches its clearing line, assuming cancellation throws out of the await. If the send fails, the suggestion probably sticks, and that needs a look. Tests should pin that the suggestion is set right after selection and is null after a successful send.